Converting a System.Drawing.Bitmap to a WPF ImageSource leaks a GDI bitmap handle on every call. In a long Revit session that builds toolbar images repeatedly, these handles pile up and can exhaust the process's GDI object quota, which causes rendering failures or crashes. Conversion should release its native resources while producing the same image.

The Convert extension calls source.GetHbitmap() inline and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into a managed BitmapSource and does not free the handle it was given. Nothing holds the IntPtr afterwards, so each conversion leaks one GDI object. The existing comment already notes that a new handle is created on every call, but nothing ever frees it.

I'll store the handle in a local and free it with gdi32's DeleteObject in a finally block, so it is released even if CreateBitmapSourceFromHBitmap throws. This needs a new private P/Invoke declaration next to the user32 imports, marked to return Bool. The source Bitmap is left alone, because the caller still owns it. A test should convert a bitmap many times and check that the process's GDI object count stays flat, and that the returned image keeps the same size and pixels after the handle is deleted.